Two JSON-parsing spots in MyHttpClient get their Gson target type from nested classes named only `j` and `k`. Nothing says which element type each yields, so the code is hard to read and risky to edit. They should have names that say what they describe.

One method parses the response body with `new MyHttpClient.j().getType()` and falls back to an empty ArrayList when Gson returns null. The other uses `new MyHttpClient.k().getType()`, reads the first element as a Long, and returns 0 on failure. Both are probably type-token subclasses, since only `getType()` is called on them. The one-letter names are unclear and hide that one yields a list of strings and the other a list of longs. I will rename them `StringListTypeToken` and `LongListTypeToken`. I am renaming rather than inlining anonymous tokens at each call site, because named classes keep the captured generic type reusable and visible.

The declarations of `j` and `k` must be renamed too. Any other references across the project still need a look so nothing keeps the old names. Behaviour should not change. A test should pin down that the first method still yields an empty list for a null parse. It should also pin down that the second still returns the first Long, or 0 for an empty array.